The web area tests are labelled with job codes such as S1–S4 in class summaries, step comments and test names. The codes refer to a numbering that lives outside the code, so a reader cannot tell what a label means without looking elsewhere. Worse, a label goes stale as soon as that list changes. The summaries and comments should say in plain words what each test covers. The storage tests should read clearly without any external reference.

In the storage tests, the class summary opens with "Jobs S1–S4" before describing the branch's storage, a grid, editing a row and importing rows. Inside the test, each step comment starts with a code: S1 for the grid links to Grid, Import and History; S2 for the grid page with the location by name, column notes, last change and Edit links; S3 for posting the rendered edit form back with one value changed. Each comment already says in words what the step checks, so the code only points to a list that a reader of the test doesn't have. I'm dropping the prefixes and keeping the descriptive sentences, with a capital letter where the sentence now starts. One alternative would be to define the codes somewhere in the project. That would keep a second document in step with the tests, which is the very coupling I want gone.

The same cleanup applies to the branch, Google, history and common test classes. There the codes also sit in method names such as G1_ and C2_. Renaming those changes the names test runners report, and any filter by those names probably needs a look. Nothing in the assertions changes here, so behaviour is untouched. The check that matters is that the storage, branch, Google, history and common tests still build and pass. I should also search the tests for any leftover "Jobs" wording or code-prefixed names.